The sync client is unreliable and partly doesn't build. The script-failure handlers catch an exception type that no longer exists, and the connection code wraps sockets in a stream class we are dropping. Once running, several things go wrong. Local changes are sent at the wrong stage. The user's display name is read from the wrong query. Update statements break on text values, especially ones with apostrophes. A buffered message can be resent with stale bytes. The client should build, connect over plain TCP or TLS, and finish a full sync with correct data.

I'm working through the sync routine as it stands. Database creation and initialisation run scripts inside try blocks that catch SqlScriptException and rethrow with a readable message. The script runner now throws ScriptException, so those handlers have to catch that instead. Otherwise a failed script escapes with a raw error rather than "Can't create new database in sync!" or the initial-data message.

In the main loop, incremental and sync-version-change modifications are sent when the current sync type's Stage is DOWNLOAD. That is backwards: the block sends local changes to the server, so it belongs to the UPLOAD stage. With the current check, uploads happen during the download phase and the two phases get out of step. I'm flipping the comparison rather than moving the block, because the surrounding INCREMENTAL / SYNCVERSION_CHANGE logic is otherwise right.

After the client record is read, userid and clientid come from clientReader, but nameoftheuser comes from prevSyncReader["name"]. That is a different reader, probably positioned on another row or already closed, so the name is wrong or the access throws. The name has to come from clientReader like the other two values. I'm keeping the fallback to the existing global value when the field is null.

For the connection, I'm wrapping both the TLS and the plain TCP stream directly in LoggedStream with a null second argument, in place of MvNetworkStream, so both paths produce the same stream type that the send and receive code already expects. TLS goes through a small Stream subclass. It owns the TcpClient and an SslStream, connects in its constructor, and closes both on Close. Because the constructor connects, a connection failure still raises inside the existing try block. I still need to check whether a TLS authentication failure is caught there too, since it may not be a SocketException.

The deleted-rows pass selects using currentTable.KeyFieldNames.Keys[0] but builds the DELETE with keyFields, so the two could disagree or fail to compile. Both should use KeyFieldNames. In the update builder, values are formatted straight into "[field] = value", so any string, date or text with spaces produces invalid SQL. I'm quoting each value and doubling embedded single quotes. I'm not switching to parameters here, because the surrounding code builds its statements as strings and this keeps it consistent. Numbers now go in as quoted literals too; that probably relies on the database's implicit conversion, which I still need to check against the column types involved.

Finally, after the length prefix and tempStream are written to loggedStream, the buffer is never cleared. Writing restarts at position zero, so a shorter next message would carry its own bytes followed by stale ones from the old message, under the old, wrong length. Resetting its length to zero fixes that. Tests should cover these cases: a failing creation script yields the wrapped message; incremental changes go out only in the UPLOAD stage; nameoftheuser matches the client row; an update with a value containing an apostrophe runs; and two consecutive messages carry only their own payloads and lengths.